The game manager and the player controller are hard to read and review. The crab monster's extra life is looked up by the bare index 2. Several names say the opposite of what the value holds, or nothing at all: a flag called `finish` that is true while work continues, a float called `lastIndex` that holds a distance, a parameter called `sw`, and a bool field with an `m_f` prefix. There are also dead locals and one-use temporaries. The code should say what it means, so that later gameplay changes are easier to make. Game behaviour must stay exactly the same.

This is a readability pass, and every edit has to leave gameplay identical. The most important one is the life count. Today `LifeTime` is 2 when `HaveMonsters[2] == 1`, and 1 otherwise. Nothing near that line says index 2 is the crab. I'll index with `(int)YKEnum.MonsterType.monsterCrab` instead. Before relying on it, I need to confirm that this enum member really has the value 2, and that `HaveMonsters` is laid out in enum order elsewhere. If either is false, the rename quietly changes who gets the second life.

Several names mislead. In the method that advances to the next platform, the float `lastIndex` is the x distance between the new current platform and `lastposX`. That value is passed straight to `CreatePlatform`, which compares it against the camera bounds as a distance, so I'll call it `distance`. Inside `CreatePlatform` there is a separate `int lastIndex`. It is used once to fetch the last child of `PlatformCollection`, so I'll inline it; that also stops the two unrelated `lastIndex` names from colliding in a reader's head. The loop flag `finish` is true while platforms are still being made, which is backwards, so it becomes `keepCreating`. The loop also exits with `break`, so clearing the flag is redundant, but I'll keep both to leave the control flow exactly as it is.

`SwitchPlayer(bool sw)` only forwards `!sw` to `ResetSetting`. I'll rename the parameter `toCrabPlayer`. That reading is an inference, so I still need to check the callers and `ResetSetting` to confirm that true really means the crab form. In the player controller, `m_fPressDown` is a bool, so `m_bPressDown` matches the `m_bJumping` convention beside it. The catch logic names its goal position `start`, even though the code lerps toward it and tests arrival at it, so `targetPos` is the honest name there.

Dead code goes next. `createCopy` in `CreatePlatform` is assigned from `PlatformPerfab.Length` and never read. `twoPlatformBefor` is computed under a `childCount < 3` guard and never used. `randomIndex` is declared as 0 and immediately overwritten by `GetPlatformType()`, so I'll initialise it directly. Since `GetPlatformType` is still called exactly once per iteration, any rule queue it advances moves the same way. The temporaries `index` in `CheckInScreenEnableCollider`, `wordChild` in the dialogue reset, `temp` in `CauluateDistance`, and the collider and `bada` locals in the player controller are each used once. Inlining them does not reorder any side effects.

I'll drop the explicit `(bool)` cast on `Instance.Player`. A bare `if (Instance.Player)` uses the same implicit Unity object conversion, so destroyed objects still test false. I considered going further, for example removing the redundant flag or fixing the `CauluateDistance` spelling. I'm holding back: renaming a public method reaches callers outside these files, and this pass should stay mechanical.

Afterwards the compiler will catch any missed reference to a removed local or renamed field. Behaviour is what a test should pin down. With the crab owned, `LifeTime` must be 2, and without it 1. `CauluateDistance(d)` must still add `(int)(d * 100)` points. Platform generation must still stop once the last platform's left edge reaches `MaxPositionX + CameraBoundsWidth + distance`. The first platform must still get type 2 when the collection is empty. `PressDown` must still drive the animator and the sound the same way.